The test harness that launches the game always runs it against the checkout's own Assets folder. Tests that need different or altered game data cannot point a run at another Assets folder. A test should be able to choose which Assets folder the game loads, per run.

The harness's Play method builds a ProcessStartInfo, isolates the run by setting HOME, XDG_DATA_HOME and TMPDIR under Home, and starts the game. Nothing tells the game where its data lives, so it probably falls back to the checkout's Assets folder. The game reads an override from the UNITY_DATA_PATH environment variable. Because the harness already isolates everything else through environment variables, passing the data location the same way fits the existing pattern and needs no new command-line handling. I'll give the harness a public DataPath field, alongside Errors and Home, that a test sets before calling Play.

When DataPath is null, I leave UNITY_DATA_PATH unset so current tests keep their behaviour. It is worth checking that the game really honours UNITY_DATA_PATH, and what it does when the folder is missing. A test should copy or build a small Assets folder and set DataPath to it. It should then confirm that the run uses that data, and that a run without DataPath still loads the default.